The trinket registration parameters have misleading names. The artifact registrar passes its flavor text as `mod`, its cost as `requiredCount` and its item list as `supplyCase`, which makes calls hard to read and easy to get wrong. Parameter names should describe what each value means.

Right now the artifact registrar calls `TrinketRegistry.RegisterTrinket` with named arguments whose names hide their purpose. `def.flavor` goes in as `mod`. The value 1 goes in as `requiredCount`, though it is really the cost. Two zeros go in as `hintTime` and `alignmentOrder`, though they are really score bonuses. The icon goes in as `sprite`, and the lambda that returns the single `ioRef` goes in as `supplyCase`. The perk loader also uses different names for the same slots, which makes it worse. I'm renaming the parameters to `flavorText`, `cost`, `scoreMultiplierBonus`, `scoreBonus`, `icon` and `itemsToGrantFactory` rather than adding wrapper overloads, so there is only one vocabulary.

Every caller that uses named arguments has to be updated along with the registry, or it won't compile. That includes the other item registrars and the perk loader. Values stay the same: an artifact still costs 1 and grants exactly one copy with no stack fields. A test should confirm that an artifact entry keeps its flavor text, cost of 1, icon fallback to `normalSprite`, and single granted item.